The new feature-window tests need to put an item straight into the bag and to clear any pending fast-use offers before they open windows. Both steps already exist in the item tests as private helpers. Those helpers should be reusable by the other test classes rather than copied.

ItemTests has two static helpers. NewItem builds a GC_Item_Changed the way the server sends a new bag item. NoOffers clears the client's fast-use items and hides FastUseItemManager's window. Both are private, so only ItemTests can call them. The window tests are about to need the same steps. A bag item's tips only show for an item that is in the bag, and a leftover fast-use offer window would probably get in the way of the bag and tips windows. Copying the packet building and the cleanup would let the two drift apart. So I'll make both helpers internal and call them as ItemTests.NewItem and ItemTests.NoOffers.

Internal is enough because the tests share one assembly. Public would only widen the surface for no reason. Nothing changes in what the helpers do, so the item tests behave as before. The real check is that the window test sends item 43 through NewItem, waits until CI.GetItemByID(43) is not null, and then clears offers before opening the bag.